The data mappers that turn database rows into entities convert nullable date columns using a ternary that casts both branches to DateTime?, for example (value is System.DBNull) ? (DateTime?)null : (DateTime?)value. The cast on the null branch is redundant. Modern C# works out the type from the other branch and from the assignment target, and analyzers and IDE hints flag the extra cast. Across dozens of date columns in many mappers this makes the code noisy. I'd like these assignments tidied into a shorter form with the same behaviour: DBNull still becomes null, and a boxed DateTime is still unboxed.

In this mapper the entity is populated through a switch on the column name. Each nullable date column, such as DDPEDT's Period_End_Date, End_Date, Date_1 through Date_9, and Date_10 through Date_14 (read from the DDDT10 to DDDT14 columns), is assigned from a conditional. If the value is System.DBNull, the property gets null. Otherwise the value is unboxed as DateTime?. Both branches carry an explicit (DateTime?) cast today. The comment above the first case says only the date columns handle DBNull. The non-date columns are cast directly, and that stays as it is.

The problem is purely one of style. The null branch's cast was never needed, since C# has never required both conditional operands to share a type. A bare null next to a DateTime? operand already converts to DateTime?, so the extra cast is redundant and the analyzers flag it. The same pattern appears in the other mappers I'm touching: the bank reconciliation date, the work-related start and end dates, the check dates, meeting times, timecard dates and employee dates. Some of those spell it (System.DateTime?) or System.Nullable<DateTime>. I want every one in the same short form so the mappers read alike.

I'm dropping the cast on the null branch and keeping the one on the value branch. The value branch must keep its cast, because value is an object and it has to be unboxed into DateTime?. That cast also gives the conditional its type, so null can convert to it. I could remove the value-branch cast instead and rely on the target type, but then the second operand would be object. That breaks the conversion, and object is not assignable to DateTime? without a cast. I could also rewrite the logic as value as DateTime?, which would read shorter. That changes behaviour, though: a non-DateTime, non-DBNull value would quietly become null instead of throwing. The comments in the neighbouring mappers say such a value should fail the cast, so I'm leaving the logic untouched.

On edge cases: DBNull still yields null. A boxed DateTime still unboxes, because unboxing to a nullable of the matching type works. A boxed value of any other type still throws InvalidCastException, as it does now. A genuine C# null, rather than DBNull, also behaves the same as before. It is not DBNull, so it takes the unboxing branch, and unboxing null to DateTime? gives null. The compiled output should be identical, because the conditional's type is DateTime? in both forms. The language version matters here. Target-typed conditionals are not what makes this compile. The natural-type rule between null and DateTime? has worked since early C#, so there's no language-version concern.

Within this file, every nullable date case in the switch needs the same edit. I'll check the rest of the file beyond the cases I've listed, and the other mappers in the namespace, for any remaining double casts or variants like (System.Nullable<DateTime>) null. That way the tidy-up is complete rather than partial. The existing comments describing DBNull handling stay accurate and need no change.

A test should pin down the behaviour, not the syntax. For one representative date column in this mapper, such as DDDATE1 to Date_1, feeding DBNull should leave the property null. Feeding a boxed DateTime should set it to that exact value. Feeding a boxed string should still throw InvalidCastException. Running the existing mapper tests, if there are any, should confirm nothing else moved.